Two equip macros misbehave. With the auto-shield-weapon option turned off and nothing drawn, the shield button still pulls the first one-handed weapon off the hotbar. And toggling the torch while holding a bow doesn't bring the bow back afterwards. Both should respect what the player had or chose.

In DiamondController's shield path, when no weapon is drawn, `weapon` comes from the Up slot only if `Plugin.AutoShieldWeapon.Value` is set. The following `if (weapon == null)` then falls back to `FirstHotbarOneHanded` unconditionally. So turning the option off still equips a hotbar weapon. I'll gate that fallback on the same option, so with it off and nothing pairable drawn the method returns and both hands stay empty. In the torch path, `_preTorchMainHand` is set from the right hand only. A bow sits in the left hand, so with a bow drawn the saved main hand is null and nothing is restored when the torch goes away. The code already works out `mainHand` as the right item or a left-hand weapon. I'll compute that first and store it, rather than adding a separate bow special case.

In MacroTests, the first test should assert that with the option off and the mace and wood unequipped, pressing X leaves both hands null. The torch test should remove the sword so there is no one-handed weapon on the bar. It should then equip a bow, press A and see the torch in the right hand, and press A again. After a couple of frames the bow should be back in the left hand. Whether anything else reads `_preTorchMainHand` and now sees a left-hand weapon probably deserves a quick look.